On Mono, the channel grid on the chart screen does not behave as it does on .NET.

Pressing Delete removes the selected channel rows without the usual check for whether a row may be deleted. Just moving the current cell into the empty new row at the bottom adds a channel before anything is typed. Once the channel limit is reached, the grid does not reliably stop offering a new row, and adding may not work again later.

Deleting, adding and the channel limit should work the same on Mono as on .NET, so the channel list stays consistent with the grid.

Today `DataGridView1_UserAddedRow` creates a `GraphChanelInfor` and adds it to the model every time the event fires. When `rowIndex + 1 >= GraphChanelMax`, it switches off `AllowUserToAddRows` and removes the trailing new row right away, inside the event. Deletion relies entirely on the grid raising `UserDeletingRow`, where `DataGridView1_UserDeletingRow` can refuse a row.

On Mono, three things go wrong. `UserAddedRow` is raised a second time when the current cell enters the new row, so a channel is added with nothing typed. Mono also moves the current cell into the new row after the event returns, so turning adding off inside the event leaves an edit open on a row that is being removed; by the look of it, adding then cannot be switched back on. Finally, Mono never raises `UserDeletingRow` at all.

For adding, I use the fact that `e.Row` is the new row, so its index equals the number of real rows above it. A channel is added only while `GraphChanelInforList.Count` is less than that index, which turns the second raise into a no-op. A flag set in one event and cleared in another would depend on event order, which differs between the two runtimes, so I avoid it. The switch-off moves into a `BeginInvoke`, so it runs after Mono has placed the current cell. It first cancels the edit if `CurrentRow` is the new row, then clears `AllowUserToAddRows` and removes the trailing new row.

For deletion, I handle Delete in `KeyDown`. For each selected row that is not the new row, I call `DataGridView1_UserDeletingRow` myself. A refused row is deselected, so the grid's own delete cannot reach it; an allowed row is removed. I still need to check three things:
- that removing rows while enumerating `SelectedRows` is safe, which it probably is if that collection is a snapshot;
- that the `RowsRemoved` handler keeps the model in step;
- that on .NET the grid does not also raise `UserDeletingRow` a second time for the same key.

The new handler needs its `KeyDown` wiring in the designer file. Tests should cover four cases: entering the new row without typing adds no channel; reaching `GraphChanelMax` leaves no new row and `AllowUserToAddRows` off; a refused row survives Delete; and an allowed row is removed.